The test methods in this test class carry prefixes such as C1_, C2_ and up to C7_ in front of otherwise descriptive names. Those codes mean nothing to someone reading the test list or a failure report, and they add noise. We want the test names to be plain descriptions of the behaviour under test, like "TwoPairsPickTheFirstInstalledInListOrder", so the test runner output reads cleanly. The behaviour of the tests must stay exactly as it is: same setup, same assertions, same coverage. Only the names should change.

Each [Fact] method in this class starts with a code from C1_ to C7_, followed by a readable description. Two methods share C1_ (ListsComeFromTheEngineAndAnInstalledPairIsChosen and TwoPairsPickTheFirstInstalledInListOrder). The others are C2_ through C7_, covering index changes, registry status defaults, the cancel dialog, launchers, touch panels, and fonts with double-byte languages. The prefixes look like references to some outside numbering. The test names give no way to resolve them, so to a reader they are only clutter in front of names that already explain themselves.

I plan to drop the prefix and keep the descriptive part exactly as written. I could keep the grouping another way, for example with xUnit traits or by splitting the class. But nothing in the method bodies depends on the grouping, and the descriptive names already sort and read well. A straight rename is the smallest change. The method bodies stay as they are. Each still calls m_addin.LoadEngineStatus("Test"), and the Store calls, the InitializeEngines(false) calls and the assertions are untouched. So the tests still check the same things.

The renames must not create duplicates. Removing the prefixes leaves eight distinct names, so there is no clash. This holds even for the two tests that shared C1_. Other code could refer to these names, such as a CI filter that runs tests by name, docs, or a test list. I still need to search the project for "C1_" to "C7_" and update any references. No new test is needed. The proof that the change is right is that the test count and results stay the same before and after, with only the reported names different.